The Cargo test action still describes its properties, visibility rules and log messages with the old plug-in vocabulary. It uses Bool, String, Integer and StringList for property types, Equals and ContainsAny for rule operators, and Info for message status. The other build actions are moving to the new names at the same time, so this action has to move with them or the set will not build together. The form should look and behave exactly as it does now: the same fields, defaults, groups, hover text, show/hide rules and log output.

This action sets up its whole editing form through PlugInProperty and VisibilityRule attributes, and it writes two log lines when it reports test results. Every one of these except the Targets PlugInProperty, which uses MultipleSelection, uses the old member names. The toggles Doc, AllTargets, NoRun, NoFailFast and FailOnTestFailure are typed as Bool. The target name fields Bin, Example, Test, Bench and TestName are String. Test Threads is Integer, and Test Binary Arguments is StringList. The show/hide rules compare with Equals, or with ContainsAny when checking the Targets multi-select. The result summary and the "Registering N unit tests" message go out as MessageStatusType.Info.

The other actions are changing in step. OpenCover moves String to Text, the archive action moves MultiLine to Memo, Bool to Boolean, Choice to Selection and NotEquals to NotEqualTo, and Karma moves StringList to Memo. So the need here is to keep this action consistent with that vocabulary; no behaviour is meant to change. My guess is that the names are being made more descriptive, and that calling an enum member Equals was awkward next to object.Equals, but that is a guess. What matters is that this file uses the same member names as its neighbours.

I will do a straight name-for-name swap. Bool becomes Boolean, String becomes Text, Integer becomes Numeric, and StringList becomes Memo. Equals becomes EqualTo, ContainsAny becomes Contains, and Info becomes Information. I could also rework the rules while I am in here. One option is to fold the repeated Doc and AllTargets conditions into fewer attributes. Another is to rethink Contains versus an any-of check on the Targets array. I am leaving both alone, because they would change meaning in a change that should only rename. One thing still needs a look: whether Contains against a MultipleSelection value matches the way ContainsAny did, showing Bin when the selection includes Bins. The archive action's rename of NotEquals to NotEqualTo suggests a one-to-one mapping, but the Contains case is the one I trust least.

Some things must stay exactly as they are. Targets keeps MultipleSelection with EnumPlugInPropertyValueOptionsGetter. Test Threads keeps UseSmallInputBox, the Default of "0" and PluginValidationType.PositiveIntegerOr0. Test Binary Arguments keeps Size = 6, MaxLength = 10240 and its "Additional Arguments" group. The default strings "False" and "True" on the rule values and properties stay the same, and so do the DataMember orders. Since the orders and the property names do not move, saved action settings should still load. That holds as long as nothing persists the property-type enum itself, which I should confirm. Switching StringList to Memo matches what Karma does for a string array, but I will check the type of the Test Binary Arguments property to be sure Memo binds to it the same way.

Elsewhere, every other action not yet converted needs the same treatment. The validation and argument-building code further down this file may also reference one of these enums, such as a warning or error message status. I need to search for any remaining Info, Bool or Equals uses before calling this done.

For tests, the main check is that everything builds. Beyond that, a reflection test over CargoTestAction should pin the attribute metadata. The toggles should report Boolean. The name fields should report Text, Test Threads Numeric, and Test Binary Arguments Memo. Each VisibilityRule should keep its target property, operator and value, for example Bin hidden unless Targets contains "Bins", AllTargets is "False" and Doc is "False". A run with parsed results should log both messages at Information level and still register the unit tests.